The restocking detail window matches each stored restocking entry to a list row by position. If the user sorts the list by a column first, an entry can be credited with another row's quantity. The material detail windows also swallow every loading error without a word, and a failed restocking save shows nothing. Stock figures should follow the row that actually shows each entry, whatever the sort order. Any load or save failure should be reported to the user. The tests need to cover these cases so the behaviour cannot silently regress.

The restocking form's UpdateAdditionalMaterial re-reads every entry from the service. It pairs entry i with lv_Material.Items[i], raises the stock material's quantity by that row's quantity, and saves the entry. The list is re-sorted after loading, and a column click sorts it again, so position is not identity. The loaders for this form and the other material detail forms end with lv_Material.Items[0].Selected = true inside a bare catch. An empty list therefore throws and is absorbed, and a genuine service error is absorbed the same way. The form code is being changed to pair each entry with the row whose first column shows its Id. The loaders will guard the empty case and report errors through ExMessageBox with ExceptionTranslator. This test file has to prove all of that.

For the pairing, the existing restocking test calls the update on the rows as they come and expects 300, 130, 22 for materials from Id 5 up. That passes whether pairing is by index or by Id, so it pins nothing. I want it to raise OnColumnClick on lv_Material with column 0 before updating, and to assert the same figures right after the call, inside the answer. A second step makes the test stronger. I change entry 3 so its Material.Id points at 5, save it through Business, reload the form and update again. Then two success messages are expected, the final quantities are 410, 180, 22, and the material manager list shows "Bông gòn" at 410. These come out right only if each row's quantity follows its own entry.

For errors, I need data the service cannot resolve. The cleanest way is to copy ClinicData.xml to a temp file with one fragment replaced and reload the store from it. I plan to add a small private helper in this test class for that. It reads the file from Folder, so Folder in SuiteTest has to become protected instead of private. It also calls ClinicStore.Load, which needs the ISevicesLib and System.IO usings. Replacing raw XML text is crude. I prefer it to hand-building a broken store, though, because it leaves everything else in the data exactly as the other tests see it.

The restocking failure test points the entry with quantity 50 at material 99. Both the form's load and the update should then surface an unknown-error message, so two messages start with "Có lỗi không xác định: ". Each needs an AnswerMessage queued with OK, one before and one after the form answer. The stock figures afterwards should read 300, 80, 12. Updates saved before the failure remain, and nothing beyond the failing entry is applied.

The used-material test gets a similar extension. I rewrite one Examination_Act Id to 99 and open the detail through bt_UserMaterial. Exactly one row should still be listed, and exactly one message should start with the unknown-error prefix. This shows the loader keeps the rows it already added and now tells the user about the failure. Before, it kept them silently.

The expense-labo test elsewhere covers the parallel fix of not mutating the row's Tag before a failed save. This file concerns only the three material forms. Sort order, a reassigned material, an unresolvable material and an unresolvable examination act are the cases worth pinning. Empty lists are now guarded rather than caught, so they no longer produce a message. I may still want a test for that.